The recharge fund data classes cannot be built from the recharge server's JSON reply. Each entry in the recharge_fund_list reply's itemlist, and each of its days, has to be turned into a fund model with its days attached. Separately, an event's fund list is null until something assigns it, so code that reads it too early fails. Fund data should load straight from the reply, and the list should always be usable.

Today the event class declares _fundList without an initializer, so it stays null until some other code sets it, and any read before that throws. RechargeFundModel and RechargeFundDayModel hold their fields privately and cannot be built from the server's JSON. I'll start _fundList as an empty list. I'll give each model a constructor that takes a LitJson JsonData and reads the keys in the recharge server's snake_case: recharge_id, name, rmb, rebate, status and list for a fund, and day, coin, status for a day. This matches the JsonData constructors being added to GoodsModel and QuotaInfoModel, which keeps parsing next to the fields instead of in the packet handler.

The day array may be missing or may not be an array. In that case the model keeps an empty _list instead of null, which is why I check days != null && days.IsArray. The GetUInt, GetInt and GetString helpers probably return defaults for missing keys, and I should confirm that. Whoever handles the recharge_fund_list reply still needs a look to make sure it uses these constructors. A test should parse a sample entry, check every field and the order of the days, and check that a missing "list" gives an empty list.